In the mutual-connections view model, the local variable that holds the mutual-connection last-refresh records is named as if it held "user not verified" data. The misleading, misspelled name makes the refresh-date logic hard to read. It should be named for what it holds, with behaviour unchanged.

This code calls SelectMutualconLastRef with ApiConstants.connectedUserId and 186. If that returns rows, it sets RefresDatetime from the first row's lastupdateddate. Otherwise it falls back to the general SelectLastRef(186) records. The result goes into a variable called Usernotverifieredlastrefdetails. Nothing in these lines relates to unverified users, so the name probably came over from similar code elsewhere. Anyone reading the method could reasonably assume it is querying the wrong table. I'll rename it to mutualconlastrefdetails so it matches the query and the List<mutualconnrefreshapi> type, and sits naturally beside lastrefredetails.

The variable is local to this method, so only its declaration, the condition and the indexing change, and nothing outside needs updating. I'm keeping this to a rename only: the query arguments, the order of the checks and the fallback to lastrefredetails stay as they are. A test only needs to confirm behaviour is the same: when mutual-connection rows exist, their first lastupdateddate wins; when they don't, the general last-refresh date is used.